The NavGrid documentation has drifted from the code. The summary never states that a path query is repeatable, although callers and the new NavGrid tests rely on that. The Neighbour comment names a parameter "c" that the method does not take. The Greed constant has no explanation. A byte constant for plain floor appears to be dead. Tidy these so the class reads accurately before more work lands on it.

NavGrid's summary explains blockers, jump cells and the shaft hole, but says nothing about determinism. Everything it does probably runs in fixed array order, so the same query should always give the same path. I want that stated in the summary, since the tests assert exact goal positions and which steps a path passes through. Before I write it, I'll check that the search and tie-breaking really use no hash-order or time-dependent state. The Neighbour doc says "the neighbour of c", but the signature is Neighbour(Grid g, int x, int z, int d). I'll reword it to cell (x, z) and keep the note about diagonals not cutting corners.

Greed is 1.5 and unexplained. A short comment should say the weighted estimate searches far fewer cells and that string pulling straightens the slightly suboptimal result. The Open constant looks unused, because passable cells are probably compared against zero directly. I'll drop it and leave a comment that 0 is plain floor next to Low and Solid, then rebuild to confirm nothing referenced it. None of this changes behaviour. Still, a test that runs the same FindPath twice and compares the step lists would pin down the determinism claim.